On this GL page, the action that works on the current record takes its key from the editable code textbox, not from the row picked in the grid. If the user changes the textbox, the wrong record is affected or reloaded. Both should always use the grid-selected row.

Right now the handler near the top, probably the delete action, checks txtCode.Text for a value. It already reads CodeValue.Value into a local Code, but it still passes txtCode.Text to oCollection.SetDetail. The later handler, which resets the grid's client settings and clears the message, reloads the form with BindData(txtCode.Text). Both depend on the textbox, which the user can edit, instead of on CodeValue, the hidden field that holds the picked row's code. I will test for an empty value with CodeValue.Value, hand the existing Code local to SetDetail, and call BindData(CodeValue.Value). The sibling pages in GL and AP are getting the same fix, so this page should match them.

An edge case is when no row is selected. CodeValue is then empty, and the guard skips the action. A test should select a row, edit the textbox to a different code, and run the action. It should confirm that the selected record is the one affected and the one reloaded.